The show-progression-panel and show-puzzle-panel signals each take two bare booleans. At call sites nothing shows which flag is which, so it is easy to swap them. Callers should see the meaning of both flags when they dispatch these signals.

Today ShowProgressionPanel and ShowPuzzlePanel are empty subclasses of Signal<bool,bool>. Their Dispatch is the generic Dispatch(T arg1, U arg2). Only the summary comment says the flags are show and quick, in that order. Editor hints and named arguments just offer arg1 and arg2. I could add a comment at every call site or wrap the flags in a small struct. A struct would change every listener's Action<bool,bool> signature, though. Instead, each class can hide the base method with a public new Dispatch(bool isShown, bool isAnimated) that forwards to base.Dispatch in the same order. Listeners stay untouched, and callers can write isShown: and isAnimated:.

Because the base Dispatch is not virtual, a call through a Signal<bool,bool> reference still binds to the base method. That is harmless here, since the new method only forwards. I still need to check that "animated" means the same as the "quick" named in the summary, and that OnShowProgressionPanel reads the second flag that way. Otherwise named call sites would pass the inverse. A test should dispatch both signals with named arguments and check that a listener receives isShown first and isAnimated second, unchanged.